When a SCEP server payload has the same display name as a certificate already offered in the identity certificate combo box, the editor fails. The failure happens while the combined certificate and SCEP list is being loaded. The list should load without error. Each display name should appear once, and the entry already listed should be kept. Users should not be blocked because two payloads happen to share a name.

Today identityBank maps each display name to a payload UUID. Both service callbacks fill it with Dictionary.Add, storing the name as the key and the UUID as the value. When scepService_GetPayloadListCompleted meets a SCEP name that a certificate already uses, Add throws ArgumentException. The handler then never reaches the point where comboBoxIdentCert.ItemsSource is rebuilt. The doc comments even describe that throw as current behaviour. The cause is that certificates and SCEP servers share one namespace of names in a single dictionary.

I guard the SCEP Add with ContainsKey, so a name that is already present is skipped and the first entry wins. I prefer that to using the indexer, which would silently overwrite a certificate's UUID with the SCEP one. A skip also leaves the reverse lookup by value unchanged for existing entries. Renaming duplicates, for example by adding a suffix, is another option, but it would change display text that users recognise. A skipped SCEP payload cannot be selected by name. The outcome also depends on which callback finishes first, which probably needs a look. The same pattern exists in another editor that fills comboBoxMobileDevManIdentity, so I change it in the same way and update both summaries. A test should feed a certificate and a SCEP payload with the same name and check three things: no exception is thrown, the combo box lists the name once, and the name still maps to the first UUID.